The "DeclineRPS" analytics event fires as soon as the decline dialog is built, not when the player actually declines. Dialogs that are built but never chosen inflate the count. The event should be logged only when the player really takes the decline path, still tagged with the right opponent.

Right now GetDeclineRPSDialog calls Flurry.AddParameter and Flurry.LogEvent directly while it builds the DialogItem, then sets openAction to PutPlayerInBed. So every time a caller prepares the decline option, an event is logged, whether or not the player ever picks it. The fix is to move the logging into the dialog's openAction, so it runs only when the dialog is actually opened, and then put the player in bed as before.

One subtlety is the opponent name. talkerID is a field and may change between building the dialog and the player opening it. So I read talkerID.GetSurferName() once at build time into a local, and the delegate closes over that local. That keeps the documented contract that callers set talkerID first. I update the doc comment to match. A test should check that building the dialog logs nothing, and that opening it logs exactly one event with the opponent captured at build time.